The least-squares branch of the affine fit (three or more point pairs) uses accumulator names like a1, b1, sp, sp2, spuu, spuc, spuuu, suc and sux. These names say nothing about what each one holds. Only a comment block maps them to x², xy, x·X' and so on, and even "sp2" turns out to mean y·X'. Anyone checking the Cramer's-rule formulas has to keep flipping back to that comment. Please make each accumulator's name say which mean it holds. The results must not change.

Right now the three-or-more-points path sums eleven products over the source and destination pairs and divides each by count, so they are means. It then builds the 2×2 covariance matrix m from them. It uses Cramer's rule twice, with columns replaced by covariances against X' and then Y', to get the linear coefficients. The offsets come from making the fit pass through the means. The math is fine. The trouble is that the names are opaque. a1 and b1 hold mean x² and mean xy. sp and su are mean x and mean y. spuu is mean y². spuc, sp2 and suc relate to X', and spuuu, sp2u and sux relate to Y'. There is no pattern a reader can guess. "sp2" for y·X' next to "sp2u" for y·Y' is especially misleading.

I want a naming scheme that writes the factors straight into the name. Each variable is a mean, so a "mean" prefix is honest. X and Y then stand for the source coordinates and DstX and DstY for the destination ones. That gives meanXX, meanXY, meanX, meanYY and meanY for the source. For the mixed terms it gives meanXDstX, meanYDstX, meanDstX, meanXDstY, meanYDstY and meanDstY. With these, m[0,0] reads as meanXX − meanX², which is clearly a variance. The replaced-column entries read as covariances of x or y with DstX or DstY, so each formula can be checked by eye.

I considered replacing the eleven scalars with small structs or arrays, or pulling out a helper. That would change the structure more than needed and risk a subtle mistake in code whose only problem is readability. A pure rename keeps every expression, the order of operations and the floating-point results the same. The existing comment that lists the old mapping becomes unneeded. I'll cut it down to one line saying what X, Y, DstX and DstY mean in the names. The Russian heading "Рассчет сумматоров Sp,Su и т.д." names variables that will no longer exist, so I'll drop that part and keep the rest. The "Строчка 6/7" remarks I'll leave alone, since their meaning is unclear and they don't refer to the old names.

The renaming must be consistent across the declaration, the zero initialisation, the accumulation loop, the divisions, m, all four A3 column replacements and both offset formulas. Each old name maps to exactly one new name. sp2 in particular must become meanYDstX, because it accumulates srcPoint.Y * dstPoint.X, and sp2u must become meanYDstY. Mixing these two up would silently corrupt the fit. So I'll check each loop line against its product rather than trusting the old names. The comment about a degenerate case, collinear source points making det(m) zero and giving infinity or NaN, still holds. That behaviour doesn't change, because the divisions stay where they are.

Nothing outside this method should need updating, since these are locals. It's still worth a quick search in case a comment elsewhere mentions the old names.

A test should fix the outputs so the rename is shown to be neutral. The worked example in the comment gives one case: (0,0), (1,0) and (0,1) mapped to (1,1), (3,1) and (1,4). It should give M11 = 2, M12 = 0, M21 = 0, M22 = 3 and offsets 1 and 1. Since that case takes the least-squares path, it covers all four Cramer replacements. I'd add an overdetermined case with four or more non-collinear points and a known exact affine map with nonzero cross terms. That way a swap of meanYDstX and meanXDstY would show up as wrong M12 or M21 values.